The two places on this page that walk the certificate store use a loop variable named `enumTmp`. One place looks up a certificate by serial number and the other fills the `Certyfikaty` table. The name reads like a throwaway placeholder and says nothing about what the variable is, which makes both loops harder to scan and review. Give the variable a clear, descriptive name in both loops so they read consistently. Behaviour must not change: the same certificate is found and the same rows are produced.

Two loops in this page call `store.Certificates.GetEnumerator()` and step through it with `MoveNext()`/`Current`. The first compares each `Current.SerialNumber` to `serial`, assigns the first match to `certyfikat`, and breaks. Its comment notes that when two certificates share a serial, the first one enumerated wins. The second loop builds a `DataRow` per certificate holding both name infos, the effective and expiration date strings, the hash string and the serial, then adds it to `Certyfikaty`. In both places the enumerator is called `enumTmp`, and that name is the only thing I want to fix.

I'm renaming it to `enumerator` in both methods so they match. I'm deliberately not rewriting the loops as `foreach`, even though the explicit enumerator pattern invites it. That would be a structural change rather than a readability tweak, and a rename carries no risk of changing which certificate is picked on duplicate serials or the order in which rows are added. Each variable is local to its own method, so the same name in both can't clash. I also need every reference renamed, including each of the six `Current` accesses in the row-building loop. The compiler will catch any I miss.

Nothing else in the file has to change. Since this is a pure rename, tests should pin down the unchanged behaviour. A serial lookup should return the same certificate as before, still the first enumerated when serials repeat. Loading the table should yield one row per certificate in the store, with column values in the same positions.